In AddEmailListItemLV, the parameter Name is capitalised unlike the other parameters, and the local that holds a single parsed colour is called colorList. Both names mislead readers. Rename them to follow normal conventions and describe what they hold, with no change in behaviour.

AddEmailListItemLV takes email, Name, categoryName and categoryId. Only Name is PascalCase, so item.Name = Name reads like a property assigned to itself. The local colorList holds the single result of ColorConverter.ConvertFromString("#FF76798B"), which is cast to a Color for the SolidColorBrush brushlight. It is not a list. I will rename the parameter to name and the local to colour, and update their two uses: the assignment to item.Name and the cast into brushlight.

This is a pure rename, so the method's behaviour stays the same. One risk: callers that pass the argument by name (Name: ...) would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected. No new logic needs a test. The existing behaviour to keep is that item.Name receives the passed value and the brush colour stays #FF76798B.